On a 10×10 board, ships cannot be placed in the last two columns or rows. A length-4 ship is refused anywhere past column 4 horizontally or row 4 vertically. Placement should allow ships to reach the board's right and bottom edges. This matters for manual placement and for random fleet generation.

CanPlaceShip refuses a horizontal ship when column + Length > 8, and a vertical one when row + Length > 8. That bound is too tight for a board whose shots range over 10 columns and rows, so the right and bottom two lines can never hold a ship. Its doc comment states the same off-by-two limit. I'll change both comparisons to 10 and fix the comment so it says a length-4 ship may start at column 6 at most. The territory-rectangle check that follows stays as it is. Deriving the bound from a board-size field might be cleaner, but I'm keeping the literal to match the existing style.

The test should pin the exact edge in both orientations. On an empty player board, a horizontal Battleship (length 4) fits at (6, 9) and is refused at (7, 9). After switching it to Vertical, it fits at (9, 6) and is refused at (9, 7). The test file needs System.Windows.Controls for Orientation.